The job that reports separation conferences with no separated quantity updates the status of every TB_WMSINTERF_CONF_SEPARACAO row of a document at once. That means it also changes rows with a separated quantity, which it never sent. It also means a success for one item overwrites the error that an earlier item of the same document got in the same run, so the failure is lost. Status changes should reach only the zero-quantity rows this job deals with, and a recorded error must not be replaced by "processed".

Today both status updates in this loop filter on CS_REF_DOCUMENTO alone. On an error response, every row of the document gets ProcessadoComErroMU and the user message. On success, every row of the document gets ProcessadoMU. The query feeding this loop probably selects only rows with CS_QTDE_SEPARADA = 0, which I still need to confirm. If so, rows with a quantity belong to the item-conference job, yet this loop still rewrites their status. The success update also has no status filter. If one zero-quantity item failed and a later one succeeds, the whole document flips to processed and the earlier error disappears from the table. Only the integration log would still show it.

I'll add CS_QTDE_SEPARADA = 0 to both WHERE clauses. The success update also gets STATUS equal to NaoProcesadoWMS, so it only touches rows still pending and leaves error rows as they are. I'm keeping the document as the key instead of narrowing to a single product or lot, as the shortage job does. I'd want to check the row model before keying on more columns. The error path still marks every zero-quantity item of the document, including ones not yet sent, and the comment must say that accurately. The sibling jobs get the same treatment: the conference job keys on document, number and series with a pending guard on success, and the shortage job keys on product and lot.

A test should cover a document with one zero-quantity row and one row with a separated quantity. Neither outcome may change the row with a quantity. A zero-quantity row already in error must stay in error after a later success for that document. A pending zero-quantity row must become processed.